The test files still read like a list of old tickets. Headers say "Issue 12:", "Issue 7:" and so on, and each test comment starts with "1:", "2." or similar. Nobody reading the suite knows what those numbers mean anymore.

The platform services tests also include a purchase case: a paid coin pack reaching AppsFlyer as af_purchase. That case belongs with the store's own purchase tests. Keeping it here repeats the paid-purchase flow and spreads the shared test-billing switch across two files.

The goal is tests that describe themselves, and each behaviour checked in the file about that feature.

Right now the platform services test file opens with "Issue 12:" and lists its areas. Most test comments have a prefix from "1:" to "6:" that points back at that issue's numbered items, and some numbers repeat, such as the two "3:" and the three "4:". The numbers carry no meaning a reader can check. The same pattern shows up in the lobby, tutorial and booster test files. So I'm dropping the numbering everywhere and letting each comment just say what it checks. I'm also rewriting the header so it names what the file covers now. That includes the HttpProxy retry tests at the bottom, so "retries" goes into the list.

The larger change is InstallTracking_PurchaseReachesAppsFlyer. It enters the lobby, taps "_storeButton" and waits for "StoreItem0". It then sets StandardPurchasingModule.TestPaid to true, taps the item, and expects exactly one trackRichEvent call. That call must carry "af_purchase" and a dictionary holding coins_1, USD and Coins. Because of this test, the fixture's constructor and Dispose both reset TestPaid to false, and the file imports UnityEngine.Purchasing. The store tests already drive a paid coin pack through billing, so the paid flow exists in two places. Each copy has its own way of keeping the static flag clean.

I'm moving the AppsFlyer assertion into the store's purchase test rather than keeping a second copy. That test already sets TestPaid inside try/finally and already pays for StoreItem1. It can clear AppsFlyer.Calls just before the paid tap. Then the single-call check on trackRichEvent looks only at that purchase and not at anything earlier in the run. The af_purchase name and the coins_1/USD/Coins values must stay exactly as they are, so the expectation carries over unchanged. Keeping a slim copy here was the other option, but it would still need its own resets of the static flag and would check nothing new.

Once the test is gone, the TestPaid lines in the constructor and Dispose do nothing, and nothing else in this file should touch the purchasing namespace. I'm removing both the resets and the using directive. I'm leaving the AppsFlyer.Calls.Clear() in the constructor alone, because InstallTracking_StartsWithUserIdAfterLogin uses Single on setCustomerUserID and depends on an empty list at start. The MNPopup and MandatoryUpdateSeen resets stay as they are. I'll check whether System.Collections.Generic is still needed after the Dictionary cast moves out. Other code in the file probably still uses it.

The store test that takes over the purchase check needs a few things pinned down. After the paid purchase, exactly one trackRichEvent reaches AppsFlyer, named af_purchase, with coins_1, USD and Coins. A pack refused by billing must leave the wallet alone. TestPaid must go back to false even if an assertion fails, which the finally block already handles. In this file, the remaining tests should keep passing without any billing setup. That shows none of them depended on the flag.

The lobby file's cleanup is the same kind of numbering removal. Its unused reflection helper and System.Reflection import go away with it. Its rate-us test and the store file's bonus-timer test are also moving or changing. I'll check each rewritten comment against what its test actually asserts, so the comments describe the tests and not the old ticket items.